Choosing a row in the data-source preview form, or closing that form, no longer moves the designer to the matching row. The form publishes under a topic name that the designer's listeners do not recognise. The preview and the reset to row 0 on close should reach the designer again.

When the selection in ViewDataSourceGridView changes, this form fires a topic keyed on DesignerKey and then calls the direct rowIndexChanged delegate. On close it fires the same topic with index 0. That topic is "RowIndexChanged", which is the name of the delegate type. Elsewhere most broker topics follow an "On…" naming scheme, for example "OnDataSourceUpdated", "OnItemChanged" and "OnUpdateStatusMessage". The designer-side subscriber for row changes probably listens on "OnDataSourceIndexChanged", so this form's events are never delivered to it.

I will rename the topic string in both Fire calls to "OnDataSourceIndexChanged". The keying on DesignerKey, the payload and the direct-delegate call all stay as they are. I still need to confirm that the subscriber in the designer uses exactly this name and the same key. A test should check that a selection delivers the selected index, and that closing delivers 0 even when the form was not closed with OK.